After pressing Ctrl+Z in the pin map editor, characters typed afterwards can fail to reach the focused control. This shows up in a grid cell being edited, where typing after an undo drops input. The editor should swallow only the character produced by its own shortcut, and everything typed after that should reach the control as normal.

The editor previews every key message sent to its child controls through ProcessKeyEventArgs. When it handles a shortcut keydown such as Ctrl+Z, it also has to consume the WM_CHAR that follows, character 26. Otherwise the focused control receives a stray control character. That suppression probably lives in some state that is set on the handled keydown and cleared only when a later keydown arrives. A grid cell in edit does not pass its keydowns to the editor, only its characters. So once the state is set, nothing clears it, and the following characters are eaten too. I want the suppression to cover exactly one character: the one that belongs to the shortcut. It should end with that character, or at the latest with the keyup. It should not wait for another keydown, because a grid cell may never send the editor one.

The test should drive the raw messages through ProcessKeyEventArgs rather than real typing. First, rename a DUTPin from A0 to A1. A Ctrl+Z keydown should be reported as handled and should bring "A0" back into the XML. The WM_CHAR of 26 should also be reported as handled. After the keyup, a plain WM_CHAR of '5' must return false, so the focused control still receives it.